When the player runs under Mono, it takes the song queue and the "in order" modes in whatever order the file system lists the folder's files. On Windows it takes them in name order. The order should be name order on every platform, so that playback matches what Windows users see.

Windows returns a folder's files sorted by name. The player relies on that without saying so, both for the queue in list\ and for the "in order" modes. Mono returns entries in the order the file system stores them, so the same folder can play in a different order. The fix is to sort explicitly by name with an ordinal, case-insensitive comparison, which is probably closest to what Windows does. I'll add a helper, OrdemDoNome, for the sort. Each place that lists those folders still needs a look to confirm it sorts with it. Relying on the platform's enumeration order is what causes the bug, so I am not keeping it anywhere.

The existing tests encode the same assumption. The config test compares against Directory.GetFiles order, and it should expect "a.mp4@0" then "b.mp4@0". The control test reads list\ and should order by name. I'll also add a playback test that enqueues songs 5 down to 1, so creation order is the reverse of name order. It then waits for Estado to reach 2, advances once, and checks that the "0|" log entries are 1000001 then 1000002. That pins the queue to name order regardless of the order the files arrived in.